The keyboard-avoidance behaviour on chat-style panels has no automated coverage. When one of a panel's text inputs gains focus and sits below the visible screen, the panel should be lifted by the right amount. It should drop back when focus moves to an input elsewhere. If a Lua handler is registered, that handler should be told the height and anchor instead of the panel moving. This logic is easy to break and hard to check by hand, so a regression test is wanted that pins all three outcomes down.

`KeyboardTest` is attached to a panel and watches `UIInput.selection`. As I understand it, when the focused input belongs to the panel, it ensures the panel has a `UIAnchor` and raises it by how far the input's label falls below the screen plus the keyboard height. Alternatively it hands that height and the anchor to a Lua function set through `SetLuaF`. None of this is exercised by the existing tests in this file, which cover things like `SceneMove` touch state. I want a test that builds just enough of a UI to drive it.

The setup needs a `UIRoot` with an orthographic camera beneath it, and `CameraManager.instance.init()` so screen-space conversion works. Under the panel goes a child input at local y of -6 with a 2×2 label. By my reckoning that puts the label's bottom edge 144 pixels below the screen. The keyboard on this test platform reports no height, so the expected lift is exactly 144. Since the component probably reacts over time rather than instantly, I advance `EngineLoop.RunFrame(0.1f)` ten times after each selection change. A small private helper keeps that loop from being repeated three times.

The test should pin down several things. First, the anchor exists, is enabled and has `pixelOffset.y` of 144. Second, selecting an unrelated `UIInput` returns the offset to 0. Third, once a Lua function is registered, selecting the input again calls it with a height of 144 (read back as a double from the Lua table) and the very same `UIAnchor` instance, while the anchor's own offset stays at 0. I clear the selection at the end so later tests don't inherit a focused input.